The scripted driver can only tap skills, so a script cannot exercise any skill that has to be held down and later let go, such as charge-up abilities. Scripts also cannot reach the game's pause screen: sending the Escape key does nothing visible. Scripts need to hold and release skills, and Escape should bring up the pause menu as it does in play.

Right now the "skill" command looks up the skill by name, calls ExecuteIfReady, prints whether it was used or not ready, and advances one frame. There is no way to say the button is still down, so anything that reads a held state only ever sees a tap. I am adding an optional third word. "skill X hold" sets Held to true before executing. "skill X release" is a separate case, guarded by a when clause and placed ahead of the general case. It sets Held to false and advances a frame without trying to execute again. A plain "skill X" sets Held to false, which keeps the current tap behaviour.

For "key Escape", pressing the KeyCode is probably not enough on its own, because the pause screen likely comes from game logic the harness input does not drive. So I call PauseScreenController.InstantiatePauseScreen(false) directly, in the same frame as the press and before the release. Tests should check three things: a held skill keeps Held across frames until release, a release does not trigger a second use, and Escape produces a pause screen.